The CAN recorder and CAN players (parts 021, 026, 046), the target view (part 029) and File_Video (part 033) refer to message types, answer kinds, record and replay states, a processing mode and menu item kinds by names that the app's module enums do not define. These modules therefore cannot be built against the app or joined into a desktop. The app should accept the names these parts use, each with the meaning the part intends. Existing members and their values must stay as they are, so that modules that already work keep working.

Several enums in the SmartFrame.App.Module namespace are affected. One is the message type enum, which today ends with RequestReturn and RequestReturnAssign. The others are the answer enum (NoAwnser, ErrorOccured, LateAnswer, Canceled), the record state enum (RecordBegin, RecordLoop, RecordStop, PAUSE_TRIGGERED), the replay state enum (NotYetLoaded through Exit, already with the aliases Idle and Unsynced), the processing mode enum (already with Timer and Complete as aliases) and the menu item enum (Unused, DontCare, Disabled, HIDE, NONE). These enums already use aliases to take in names that other modules use. The new parts use a further set of names.

Most of these names mean something the enums can already express, so I make them aliases of existing members. FileName, Replay and RECORD_OPENED are the file-loaded message, NewFile. The time messages map to Data. ReplayGoingBackwards maps to PlayBackTo. The clearing names map to Cleandisplay. MONITOR and CURRENT_DATA map to StartMonitoring and NewData. On the answer side, Non is NoAwnser and SyncCompleted is NewFrame. The recorder's starting and stopping actions become RecordBegin and RecordStop, and a running record becomes RecordLoop. The File_Video states map one to one onto the replay states, and its sync jump is JumpToTime. DataArrival is NewDataEvent. The menu names fall onto Unused, Disabled, HIDE, NONE or DontCare, so that these items stay out of the main menus. I could add a separate member for each name. That would make every consumer that switches on the existing members treat the new names as unknown, which is wrong. Aliases keep a single meaning per value.

A few messages have no counterpart: the first time stamp of a file, the name of the file being recorded, a general SFCommand and the video overlay helper. These become new members. FileStartTimeStamp goes one past RequestReturnAssign, and recordingFileName, Other and VideoOverlayHelper follow it. They sit after the last existing member, so no existing value moves. SCROLL then aliases VideoOverlayHelper, since the target view uses it to pass the helper on. Each new value has to stay clear of every existing member. I should check that nothing in the project compares these values by range or casts them to fixed integers.

Aliases have known costs. A switch that names both an alias and its target member gets a duplicate case label, and ToString on a value with several names may return any of them. Anything that stores these enums by name, such as settings, logs or messages, could therefore write a different spelling than before. That needs a look, and parsing must still read the old names. The interface type enum and the IO command enum also need the names these parts use, such as INPUT, can, DataInput, SEND_COMMAND and NEW_RECORD_FILE, added in the same way.

Tests should pin down that each alias equals the member it is meant to mean. Cleandisplay, for example, must cover the reset, file-end and error clearing, and NONE must cover MENU_NONE. They should also check that FileStartTimeStamp, recordingFileName, Other and VideoOverlayHelper are distinct from each other and from every earlier member. A broader test that builds a desktop with these modules through the module manager probably covers the wiring. Other tests, such as the desktop round trip and the DataPro_UMRR processing, should pass unchanged.